Several WPF helper types cannot be set up properly from code. A dialog message cannot be built from a view model plus either a full dialog parameter or just a modal flag. A dialog handler cannot be given the function that creates its window. The messenger context and the application context start with their messenger, cancel/undo/redo commands, scene graph and cursor sources unset, so bindings to them fail. All of these should be ready to use as soon as they are created: cancel works only while a session runs, and the cursor reflects whether background work is busy.

Right now DialogMessage<T> holds a dataContext and a param, DialogMessageHandler holds a createDialog function, and MessengerContext and ApplicationContext hold a messenger, commands, a scene-graph reactive and a cursor source. No constructor initialises any of these fields. Handle calls createDialog(message.dataContext), so a handler built without that function fails there. The public properties of the two contexts hand out whatever the fields hold, which is null until something assigns them. The fix is to give each type a public constructor that fills its fields.

For DialogMessage I want a primary constructor that takes the view model and a DialogParameter. I also want a convenience overload that takes a bool isModal and forwards DialogParameter.New(DialogLocations.Center, isModal). That keeps one place that assigns the fields. DialogMessageHandler just takes and stores the Func<ViewModel, Window>.

MessengerContext needs a new Messenger. Cancel should be a WPF command whose can-execute follows SessionRunning and which aborts the current session. SessionRunning and AbortSession live on ContRunner, so I'm assuming MessengerContext derives from it; I should check that. I'll route the execute through a small invoker that holds the context rather than capturing a lambda, because these types are marked serializable and the other helpers follow that pattern. Undo and redo get their own command objects. ApplicationContext starts with a Reactive<SceneGraph> holding null and maps it to an option for SceneGraphSource, so a missing graph shows up as None rather than a null value. The cursor source is a map over a reactive built from AsyncRunner.IsBusy. That relies on AsyncRunner being available when the constructor body runs, which should hold if the base ContRunner constructor creates it first. I still need to confirm that ordering.

The helper types referenced under App.Interop need to exist: AbortSessionInvoker, UndoCommand, RedoCommand, SceneGraphOptionMapper and CursorSelector. Tests should check four things. The isModal overload yields a centred location with the given modality. The cancel command's CanExecute flips with OnSessionStart and OnSessionFinish, and executing it aborts the session. SceneGraph reports None before a graph is set. The cursor changes when IsBusy toggles.